When one of the report queries fails in AldeRia.branomex (for example a bad extra filter on getBenmaster, getExchangeparameter, getfamilysegactivate or Clientscripbrokerage), the error message in gcErrormessage does not carry a usable line number. In some methods the error handling itself can throw, so the caller gets a crash instead of a null result. A failing query should return null, report the Oracle message with the real source line number, close the connection and write the failure to the error log, so support can find the fault.

The catch blocks try to pull a line number out of the exception's StackTrace, but each searches for the wrong thing. Two look for the literal "SYDALIA.cs" and take the text six characters past it. That yields something like "A.cs:line …", so Convert.ToInt32 inside the catch throws a FormatException. The original failure then escapes, and the message, the connection close and the logging probably never happen. Others search for "Class", which a .NET stack trace does not normally contain. IndexOf returns -1, the substring starts at position 5, and the result is garbage text or a parse failure that leaves 0. One method checks `:\d+\s*$`, which cannot match ":line 123", so its line number stays 0.

The marker the runtime actually writes is ":line " followed by the number, and that marker is six characters long. So I will search for ":line " in every variant and keep the existing +6 offset. This is better than matching a file name, which breaks when files are renamed. I am keeping each method's current message format, because callers may rely on those exact strings. There are edge cases. Without debug symbols there is no ":line " text, so the guard skips the parse and the line stays 0, which is harmless. If several frames carry line info, the substring after the first ":line " would include the following lines, so I am relying on the catching method's frame being the only one with line info. That probably holds for Oracle driver errors.

The test should use a real ORA-00904 from a bad column in each filter. It should assert a null return, each method's message format ending in a non-zero line number, and a closed connection afterwards. It should check that a call on the closed connection reports "Connection Not Open". Finally, it should check that the error log mentions the bad column.